The attachments view model does not compile. One property declaration lumps several names into a single comma-separated line, which C# rejects. Views also bind to category visibility, document-manager linking and web-link selection state that has no working bindable property. Each should be a proper property that notifies on change, so the module builds and the bindings update.

Right now the view model has a line reading `public bool _isCancel, _isAuditLog, _isCategoryVisible, IsFinalSave` followed by one getter/setter body. That is not valid C#, because a property cannot be declared with a comma list. The build stops there. The same broken pattern appears in several sibling view models, so I am fixing it the same way everywhere. Elsewhere in this class, `_hasDocumentManagerLinking` and `_isWebLinkSelected` probably have backing fields but no public property wrapping them.

I am splitting the line into separate properties, `IsCategoryVisible` and `IsFinalSave`. I am also adding `HasDocumentManagerLinking` and `IsWebLinkSelected`. Each one uses the existing get plus `RaisePropertyChanged(() => …)` shape. I am not using auto-properties, because the bindings need change notification. I am not turning `_isCancel` or `_isAuditLog` into properties here. I still need to check that those fields are declared and whether anything expects a public property for them. A test should set each property and assert that the getter returns the new value and that `PropertyChanged` fires with the matching name.